In the Utils helper that rescales an object for different screen aspect ratios, the new scale and position vectors cast values to float even though they are already floats. This clutters the code. The wanted outcome is cleaner code that behaves exactly as before.

The method computes x1 and pos as float locals. Both come from float arithmetic on Screen.width and Screen.height with float literals such as 640.0f and 960.0f. It then builds new Vector3 values for obj.localScale and obj.localPosition and wraps x1 and pos in (float) casts. Those casts convert float to float, so they do nothing. They only suggest the values might be some other type, which can mislead a reader about the precision of the math.

I am dropping the casts and passing x1 and pos straight into the Vector3 constructors. The y and z components stay as the existing obj values. The computed y1 is still unused, and I'm leaving it alone because this cleanup is not about that. Behaviour does not change. Any test should confirm that the scale and position results match the current output for a given screen size.